Several message-box calls in the garage scene controller wrap their callback lambdas in an explicit cast to MessageBox.Callback, with an extra pair of parentheses around the lambda. This makes the dialog code noisy and harder to read, and the same pattern shows up with anonymous delegates in the chip list UI. Tidy these call sites so the callbacks are passed directly to UIManager.ShowMessage. The dialogs must behave exactly as they do now, with the same messages, titles, buttons and callback bodies.

Right now, every UIManager.ShowMessage call in GarageSceneController that takes a callback casts it explicitly. These are the "game has already started" error after code 102, the skill save prompt and the equip chip save prompt. Each one is written as (MessageBox.Callback)((MessageBox.DialogResult call) => { ... }), with the parameter named callback in the two save prompts. The lambdas already declare a MessageBox.DialogResult parameter and return a bool, so the cast plus the extra wrapping parentheses carry no information. They only add clutter and a closing "}));" that is easy to get wrong when editing.

I plan to drop the cast and the extra parentheses and pass the lambda straight through, leaving the bodies untouched. The compiler probably infers MessageBox.Callback from the parameter type of the ShowMessage overloads. This relies on overload resolution staying unambiguous. If any ShowMessage overload takes a different delegate type in the same position, the bare lambda could fail to compile, so I still need to check the overload set. The two-argument-plus-callback form used for the error dialog and the four-argument YesNo form both need to resolve. ChipListUI has the same cast on an anonymous delegate, and I'll clean that up the same way for consistency.

Behaviour must not change. The callbacks still call UpdateNumInviteList and hide inviteListUI, and still call SetActiveBackButton and SetActiveGarageModel, returning true. A test, or at least a manual pass, should confirm that each dialog still appears and that pressing Yes or No runs the same branches as before. The project should also compile cleanly with no ambiguity errors.